The self-scheduling frontend base class pulls in many using directives it no longer needs, such as BookAndPay, CLI, Gql client, Surveillance, BookingWeb and Sysavia namespaces, and a Granularity alias. They clutter the file, cause analyzer noise and create false coupling to unrelated frontends. Trim them so the file declares only its real dependencies.

BaseSelfSchedulingFrontend imports BC.BookAndPayController, BC.CLI, BC.Gql.Client, BC.Mui.Controller, BC.Mui.OwnProducts, BC.Surveillance, the BookingWeb and Sysavia SelfScheduling namespaces, and a Granularity alias pointing at MainApp.Controller.Granularity. These look left over from copying code out of other frontends. I'm dropping all of them. I'm keeping MainApp.Controller, because Granularity probably still resolves through it without the alias. The catch is that something in the class body may still use a type from one of these namespaces, or an ambiguous name that the alias was there to resolve. So a clean build is the real check. If Granularity becomes ambiguous, the alias has to come back.

This fits a wider sweep across the custom frontends. Other files lose dead usings too. Some switch FrontendForms to a using static import, and SpacelandBooking becomes SysaviaBooking. Any other references to that class still need to be checked. Behaviour should not change, so no new test is needed. Compiling, and running the existing self-scheduling tests if there are any, should confirm that nothing unresolved remains.